On Mono, a button whose height matches a text box shows no caption. The label is higher than the space Mono leaves inside the button's edges, so it is dropped. Such buttons should still show their text, centred and greyed when disabled.

This button class only lists the content alignments and leaves drawing to the base button. Mono draws the caption inside a space 4 px in from the edges. When the font is higher than that space, it leaves the text out entirely, so a short button comes up blank. I don't want to make every such button taller, since it has to line up with the text boxes beside it. Instead I override OnPaint: let the base draw first, and only when Height is below Font.Height + 9 draw the text myself with TextRenderer. I centre it on the whole ClientRectangle as a single line, in ForeColor, or SystemColors.GrayText when disabled. This threshold is my own guess at when Mono drops the text.

Taller buttons don't enter that branch, so they keep the base drawing and any alignment set on them. One thing needs checking: if the base draws part of a short caption anyway, the two renderings could overlap. A test, probably by hand under Mono, should show a text-box-high button with a readable, centred caption in both the enabled and disabled states, and a normal-height button unchanged.